When saving a manual calibration distance fails, the calibration page gets stuck. The save error is only logged. The loading animation can stay visible, and the Save button remains disabled, so the user cannot retry. A failed save should clear the animation and leave Save usable for another attempt, while still logging the failure.

Right now the save routine's catch block only writes the exception through OutputDebugString and swallows it. The caller carries on as though the save worked, so the animation is probably never hidden and Save stays disabled. In my plan, Button_Click decides whether Save stays enabled, so that decision depends on seeing the failure. SetCalibrationThreadProc calls SetCalibration(1, 255, m_iDistance) and SaveProfile with no guard at all. An exception on that worker thread skips the thread-closing dispatch that follows, and BtnSave is never re-enabled.

On the synchronous path I'll hide the animation through Animation.getInstance() and rethrow, so Button_Click keeps Save enabled. I don't want to re-enable the button directly there. On the worker thread I can't rethrow, so I'll log and use Dispatcher.BeginInvoke to set BtnSave.IsEnabled back to true on the UI thread. The closing dispatch still runs after the catch, so cleanup is unchanged. I still need to check that Button_Click really handles the rethrown exception. A test should make SaveProfile or SetCalibration throw, then assert that Save ends up enabled and the animation is hidden.